In the Hit script, the collision counter and the method that increments it have names (farcry, contra) that say nothing about what they do. The same goes for countera in the pause script. Anyone reading the hit and game-over logic has to trace the code to learn that these count hits and button presses. They should get descriptive names, with behaviour left exactly as it is.

In Hit, OnCollisionEnter calls contra(), which increments the private int farcry. OnGUI reads farcry to decide two things. When it equals 1, it shows the "Don't Hit the Civillians" box, styled by the seconds countdown. When it is greater than 2, it loads the "GameOver" level. The names farcry and contra are unclear and hide that this is a hit count. I am renaming them to hits and countHit and updating every reference: the field declaration, the reset in Start, the increment, and both checks in OnGUI. The comparisons stay exactly as they are, including the redundant "hits == 1 && hits < 2" and the "> 2" threshold. This is a pure rename, so I am not touching logic.

In the pause script, countera gets the same treatment and becomes countPress, along with its call site in the sound button handler. Both fields and methods are private, so nothing outside these classes should break. Unity might call these methods by name through SendMessage or Invoke strings, though, and that still needs a look. The existing behaviour is what a test should pin down. One hit shows the warning, a third hit loads GameOver, and sound presses still alternate between mute and unmute.